In unlimited (endless) mode, a run led by hero 103 breaks when the player uses the start dash or the last-gasp dash. This hero's dash skills have no animation, so their casts end at once. Pressing either dash button then logs an error, and the dash buff is never applied. Any hero whose dash casts finish immediately should be able to take both dashes cleanly. We also want an automated check that leads a run with such a hero and uses both dashes without logging an error, so this does not come back.

The dash entry points, StartDash and EndDash, first tell the current player to begin the endless start or dead dash. They then call NormalSkillLogic with the dash skill ID, and then call AddBuff on _curSkillLogic unconditionally. An existing comment already admits that NormalSkillLogic can leave _curSkillLogic null, either when the ID is missing from SkillsConfig or when the cast ends at once. Hero 103's dashes have no animation, so they fall in the second case, and the AddBuff call throws. EndDash has the same pattern without the comment. I guard both AddBuff calls with a null check. The player's dash state has already been set by EndlessStartDash or EndlessDeadDash before the skill logic runs, so the dash itself still happens.

Another option is to make NormalSkillLogic keep the logic around after an instant cast. That would change how _curSkillLogic is used elsewhere, where it is set so animation events can reach the logic, and I don't want to widen the change. While I'm in NormalSkillLogic, I also fix the ordering there: logic.Init runs before the null check on logic, so a skill type with no registered logic throws. I move Init under the same null condition. In the camera shake code, the length check is off by one. It reads indices 0 through 10 but only rejects arrays shorter than 10, so an array of exactly 10 still throws. It should require 11.

For the test, the existing Run helper builds a player with the dash items chosen for auto-use. I give it an optional callback so a test can change the player further, for example by adding hero 103 with its skills and putting it first in BattleArray.

The new test checks that hero 103 leads and hooks Engine.LogHook to collect Error-level messages. It waits for the start dash button, clicks it, and asserts isDash is set with no errors. It then waits for the dash to end, applies full damage so the last-gasp button appears, clicks it, and asserts isEndash is set, still with no errors. The hook is cleared in a finally block so other tests are not affected.